On Mono, the application list loses its column headers when it is refilled while hidden, for example while another tab is showing. When the user comes back to that tab, the list shows no headers. The headers should reappear whenever the list becomes visible, so sorting and column labels stay usable.

AppListView derives from ThemedListView and already works around several Mono quirks, such as the label edit starting on mouse down. Today nothing happens when the control's visibility changes. When the item list is repopulated behind another tab, Mono lays the control out while it is hidden and apparently skips the header area. Once it is shown, nothing prompts a fresh layout, so the headers stay missing.

I'll override OnVisibleChanged, call the base first, and only when Visible is true force a relayout with an empty BeginUpdate/EndUpdate pair. That is cheap, leaves items and sort state alone, and avoids rebuilding columns or re-running the column-click sort path. On .NET it should do no harm beyond a small redraw. Becoming hidden needs no handling. A check worth doing by hand on Mono: refill the list while its tab is hidden, switch back, and confirm the headers are there.